Two problems with the drawing generator. When the scale is chosen automatically, the generated drawing's views do not reliably end up at the scale the sheet shows, so the printed scale can be wrong. In the generator form, choosing a naming option can also clear the "only parts" scope selection, because the two sets of radio buttons behave as one group. Views should always match the sheet's final scale, and users should be able to pick scope and naming independently.

The existing test for the sheet-metal part only checks that the four views in chapa.SLDDRW reference chapa.sldprt. It never checks scale. With automatic scaling, the sheet scale is probably set after the views are placed, so a view carrying its own scale stays at whatever it was given on insertion. The fix I want is for the views to follow the sheet scale rather than each getting a separately computed value. That way, if the automatic scale is adjusted after insertion, the views still agree with it. To pin this down, the test opens the generated drawing through SldWorksClass.OpenDoc6, reads the sheet view from GetFirstView, and asserts that ScaleDecimal is 0.5 for the sheet and for every view reached through GetNextView, with a tolerance of 6 decimal places. I alias View to the SolidWorks interop type so it doesn't clash with any other View in the test's usings.

The second problem is in the form. The scope radios (_rbSoloPiezas and its siblings) and the naming radios (_rbNomDoc and its siblings) probably share one container, so WinForms treats them as a single exclusive group. The fix is to give each set its own grouping. The new test checks _rbSoloPiezas, then _rbNomDoc, and asserts the first stays checked. It then confirms that _dgvComponents lists only chapa.sldprt, eje.sldprt and rodamiento.sldprt, in any order. Finally it generates chapa and checks that chapa.SLDDRW exists, so the end-to-end path works with this combination.

Separately, the grid's cell style now inherits the font of dgvPiezas so that the text renders consistently. No test covers that part.